Several library operations misbehave. Any icon group or icon whose display name contains an apostrophe, such as "Operator's Pump", breaks the lookups that merge a library into the user library, save a node, generate a unique name, or find a parent by display name: the query is malformed or finds nothing. Choosing the icon that is already the default leaves the group with no default at all. Loading a document of this icon type without a version attribute keeps the version from the previous load. All three should work as expected.

Every place that finds a sibling by display name builds the XPath text by placing the raw name between single quotes inside the predicate. This happens in the merge loop over the system library, in the save path that looks up oldnode under the parent from SearchParent, in the unique-name loop that calls SelectNodes on node.ParentNode, and in SearchParent itself. A name containing a single quote closes the literal early. SelectSingleNode then either throws on a malformed expression or matches the wrong thing. Apostrophes are ordinary in display names, so this is a real gap and not an edge case.

I will add one small static helper that quotes a value as an XPath string literal. It uses single quotes normally and switches to double quotes when the value contains an apostrophe. All four call sites will use it, so the quoting rule lives in one place. The other way is to avoid XPath and walk the child nodes comparing attributes. That would change four lookups of different shapes, one of which is a SelectNodes whose result count matters. Keeping XPath and fixing the literal is the smaller change.

The default-icon loop clears m_bDefault on whichever icon has it. Because the name check sits in an else branch, an icon that was already the default is cleared and never set again. Making the name comparison an independent if lets the loop clear and then re-set the same icon, so picking the current default leaves it as the default. Other icons behave as before: the old default is cleared and the matching one is set.

In the load path, the branch that sets icontype to 3 assigns m_version as "2" only when the root has a version attribute. Otherwise it leaves m_version unchanged, so a second load on the same object can carry a stale "2". I will set "1" explicitly in the else case.

Tests should cover these cases:
- Saving or merging a group whose displayName contains an apostrophe, and getting a unique name for a duplicate of such a name.
- Setting the current default icon as the default and checking it stays the default.
- Loading a version-2 document and then a versionless one on the same instance, and checking that the version reports "1".